When the set of receiver channels changes, materials that no longer match a channel are sometimes kept. This happens when channels are swapped but the total count stays the same or goes up. Stale materials should be removed whenever any exist.

Right now the removal pass takes a copy of ReceiverChannelCatalog.ReceiverChannels and stores its size in count. It only calls FindUnnecessaryMaterials when Materials.Count is greater than count. So cleanup depends on the number of materials, not on which channels they belong to. Suppose one receiver channel is replaced by another. The counts are equal, the guard is false, and the orphaned material stays in the list. The same happens when channels are replaced and more are added in the same update. The Japanese comments say the block is meant to delete materials that are not in this pass's receiver channel list, and a count comparison can't decide that.

I'll change the guard to run whenever there is at least one material, so FindUnnecessaryMaterials decides what is stale. With that, count has no other use, so I'll drop it. If there are no materials, the guard still skips the scan. A test should swap one channel for a different one with the total unchanged, and check that the old material is removed and the remaining materials are kept.